The state register tests only ever insert one state, so nothing checks that two states sharing the same default ICMS rate can both be saved. States are told apart by their Sigla, not by rate. The tests should catch any regression here.

The Estado test currently checks ConsistirSigla, inserts MG with AliquotaPadraoICMS 18, reads it back by Sigla and then edits the rate to 17.5. With only one row ever present, a key or unique index on the wrong column would go unnoticed. The DAL layer around it is being reshaped, with static DAL calls and addresses moved into an Endereco object on the agents. So I want the state table's identity pinned down too: two states may share every attribute except Sigla.

The smallest way to show this is to insert a second state, SP, with the same 18 rate right after MG, and assert that Incluir returns an empty string. Putting it before the Ler and Alterar steps also makes those steps run with more than one row present. A separate test would repeat the setup for no gain. I should check whether later assertions in this test count rows or assume MG is the only state.